When a player reaches level 2, the third order slot should become active, but today it stays inactive, or the game errors out. Reaching level 2 should unlock that slot so players get the extra order capacity, with no error window appearing along the way.

The third order slot is probably saved as a record that starts with "i16:3 bool:0", where the flag stays false until something turns it on. The level-up flow shows WindowLevelUp with a Continue button, but nothing seems to react to the new level by turning that slot on. So after levelling up the slot probably keeps its false flag and never gets the integer field that an active slot seems to carry. I want the level-up handling to turn the slot on when the level reaches 2. The handler that turns it on should be tied to the level change itself, not to one window, so it fires however the level is reached. I still need to check where level changes are applied and how the slot's data is written.

To pin this down I'll add an end-to-end UI test. First it asserts the slot starts as "i16:3 bool:0". Then it opens the debug panel with F1 and uses the "+10 XP" state button twice. It opens and closes the shop, waits for WindowLevelUp, and clicks Continue. After that, the slot must start with "i16:3 bool:1 i32:", and no WindowError may be on screen. The test changes the player's progress, so it restarts with the "player" state in a finally block to keep the other tests independent.